In the player-table parsing inside UserTeam, each table row is enumerated twice: once to count the cells and once to copy them into an array. This does redundant work on every row. Each row should be walked once, with the same rows accepted and parsed as today.

Right now, for each tr in both player tables, I take tr.Descendants("td") into tds and call tds.ToArray() to get celdas. Then the guard calls tds.Count(). Descendants is a lazy enumeration, so Count() walks the row's subtree a second time even though celdas already holds the same cells. It is wasteful and reads oddly. I'll materialise the cells once into celdas and check celdas.Length > 5 in place of the count. The result is the same, since the array and the enumeration contain the same nodes.

The two loops differ: the first parses celdas[5] and the second parses celdas[4]. I'll keep both indices as they are and only touch the length check. The bound stays greater than 5 in both loops, so the set of accepted rows doesn't change, and short rows are still skipped before any index is read. A test should confirm that rows with five or fewer cells are ignored and that the player lists come out identical.